Creating the Visual Studio setup configuration object with 'new SetupConfiguration()' does not work for finding VS 2017 and later. The interface carries the class's CLSID rather than its own interface ID. Instance enumeration should work through the COM setup API.

Right now the SetupConfiguration interface is marked with the GUID 177F0C4A-1CD3-4DE7-A32C-71DBBB9FA36D, the CLSID that ProcessVS2017AndLater checks. That GUID belongs to the coclass, not to an interface. With the CoClass attribute, 'new SetupConfiguration()' creates the object from the coclass's CLSID and then casts it to the interface. That cast asks the object for an interface with the interface's own GUID. The object probably does not answer to its CLSID as an interface ID, so the cast fails.

My fix is to keep the CLSID on a separate SetupConfigurationClass, which the CoClass attribute points to. The interface then gets 42843719-DB4C-46C2-8E7C-64F1816EFD5B, the ID of ISetupConfiguration, which the object implements. I am not removing the CoClass approach, because callers rely on 'new SetupConfiguration()'. The doc comment needs updating so it no longer claims the interface GUID matches the CLSID. Any CLSID comparison in ProcessVS2017AndLater still needs a look, to confirm it uses the class's GUID. A test should construct SetupConfiguration on a machine with VS 2017 or later and enumerate instances without an invalid-cast error.